The FBD editor still refers to the external relay libraries under the Jalmenex namespace, but those libraries now ship under the Owen root namespace (Owen.ExternalInterfaces and Owen.ProgrammableRelay). Until every reference is updated, the project does not build against the current libraries. Everything that touches them needs to follow the rename: the variable type translation, the ST data type mapping, the online debugging value validation, and the remote device variable presenter with its resource strings and enum descriptions. Behaviour must stay exactly as it is: the same type mappings, the same validation messages and the same combo box contents.

VariableTranslator maps between the external relay library's VariableType and the editor's own VariableType. Bool becomes Bit, Dword stays Dword, Real becomes Float, Word stays Word, and Unknown becomes None. The From method reverses each pair, and any other value throws NotSupportedException. The descriptor overload turns VariableInfo, NetworkVariableInfo, EmptyVariableInfo and RemoteNetworkVariableInfo into VariableData. Network variables typed Dword are narrowed to Word before translation. Every one of these references to the external types is fully qualified as Jalmenex.ProgrammableRelay.VariableType or Jalmenex.ProgrammableRelay.IVariableDescriptor, and the file imports Jalmenex.ExternalInterfaces.Interfaces.

The problem is only naming. The external assemblies now expose the same types under Owen instead of Jalmenex, so every using directive and every fully qualified name has to move to the new root. The editor has its own type called VariableType, and the qualification is what keeps the two apart. For that reason I keep the full qualification and swap only the prefix, to Owen.ProgrammableRelay.VariableType.

A using alias for the external enum would shorten this file. I'm not adding one, because it would bring in a new name and make this file read differently from the rest of the project. A plain prefix swap keeps the change mechanical, keeps the review easy, and leaves no room for the mapping tables to drift. None of the switch arms change, the NotSupportedException fallbacks stay, and the Dword-to-Word narrowing for NetworkVariableInfo stays as it is.

The same substitution is needed in every other place that touches the libraries. The ST layer has a From/To pair that maps only Bool, Real and Dword. The online debugging validator compares the value type against Float and returns resource strings from Owen.ExternalInterfaces.Properties.Resources. VariablesRemoteDevicePresenter builds its type combo from ProgrammableRelay resources and fills its read and write function lists using EnumHelper.GetDescription. Several factories and boundary objects only import the two namespaces. A project-wide search for "Jalmenex" is the right way to find the rest, including project references and any XAML or resx files that name the namespace. The remaining assembly references probably need to point at the renamed packages too, and I still need to check that.

One edge case needs a look. The debugging validator compares against Owen.ProgrammableRelay.VariableType.Float, while VariableTranslator treats Real as the external member. These may be different enums, or Float may be a member I haven't checked. I'll confirm that the renamed library still has every member the code uses (Bool, Dword, Real, Word, Unknown, Float, VT_BOOL, VT_UINT16, VT_INT16) so that nothing falls through to NotSupportedException when the project compiles. I'll also check that the resource names String3, String4, String5, ReadFunc, WriteFunc and the validation messages still exist under the new namespace.

A test should fix the translation table in both directions. It should assert that To and From are exact inverses for every pair, including Unknown and None. It should check that a NetworkVariableInfo typed Dword comes back as Word, and that EmptyVariableInfo produces Guid.Empty. In the ST mapping, it should check that Word throws NotSupportedException, since that mapping covers only Bool, Real and Dword. If all of that builds and passes against the renamed assemblies, the rename has kept behaviour the same.